The object dialogs in this driver (structure, array, variable, worksheet and others) each build their form by hand. Each repeats the same label-and-field rows, the same OK/Cancel buttons at hard-coded coordinates, and the same fixed-dialog window settings. Each also repeats the read-only switch that hides OK and relabels Cancel as "Close". The copies already drift apart in small ways, and any fix to the common look has to be made in every file. I want these dialogs to share one definition of that layout and behaviour. They should look and act exactly as they do now.

In the `DataType` constructor I place a "Name:" label at (12,14) sized 84×20 and `tbName` at (100,12) sized 268×20. Below them sit `dgMembers` and two 80×24 buttons at (200,276) and (288,276). After that come `CancelButton`, a 380×312 client size, `FixedDialog`, no min/max box, hidden from the taskbar, centred on the parent, and the title "Structure". In read-only mode I hide `btOK` and set `btCancel.Text` from `VAR_TITLE_CLOSE`. The Array, Variable and Worksheet dialogs repeat all of this, each with its own private `AddRow` (label at y+2, control at x=100, 268 wide). Worksheet differs: its label column is 100 wide and its client size is 356×140.

The button coordinates are not arbitrary. In every dialog OK sits 180 and Cancel 92 from the right edge, and both sit 36 from the bottom. So I move the shared code into a static `DialogLayout` helper. `InitDialog` sets the title, client size and window style. `AddRow` takes the label width, so Worksheet's 100 still fits. `AddOKCancel` computes the button positions from `ClientSize`, wires the click handler and sets `CancelButton`. `ShowOnly` handles the read-only switch. I prefer this to promoting one form's private `AddRow` into a base class because the dialogs don't share a base, and a helper lets each form keep its own fields via `out`. `InitDialog` has to run before `AddOKCancel`, or the button positions are computed from the wrong size. `dgMembers` is not a labelled row, so `DataType` still adds it to `Controls` directly. `DataType` never set `AcceptButton`, and I keep it that way, while the others keep setting it themselves. Once no `Point` or `Size` remains, the `System.Drawing` using can go from each file, though in this one I still position `dgMembers` by hand.

A test should open each dialog and check the title, client size, and row and button positions against today's values. It should check that Escape maps to Cancel. In read-only mode, OK should be hidden and Cancel should read the `VAR_TITLE_CLOSE` string.